The status-page context menu crashes when it is used with no page selected. Choosing "delete page" or "edit page name" with nothing selected in the page list throws. A menu event whose source is not a menu item also fails. These actions should do nothing when there is no selected page or no menu item, so the app stays up.

Today the handler casts `e.Source` to `MenuItem` with `as` and then reads `MI.Header` straight away. Any source that is not a `MenuItem` leaves `MI` null and throws a null reference. The delete branch asks for confirmation and then calls `proj_data.status_pages.RemoveAt(list_statuse_pages.SelectedIndex)`. When nothing is selected, `SelectedIndex` is -1, so `RemoveAt` throws. The rename branch probably works on the selected page in the same way, so it also needs a selection. I return early when `MI` is null. I make `SelectedIndex >= 0` part of the delete condition before the message box, so the user is never asked to confirm a delete that cannot happen. I also add it to the rename branch's condition.

Silently ignoring the click seems fine for a context menu. I prefer the guards over a try/catch because they keep the normal path unchanged. Another place that checks `list_statuse_pages.Items.Count > 0` before acting needs the same selection check, because a non-empty list can still have no selection. Tests should cover delete and rename with `SelectedIndex` at -1 (no exception, nothing removed, no dialog for delete), plus a non-`MenuItem` source.